Looking up the Crystal Report files only works on Windows, because the relative paths use backslash separators. On Mono/Linux the check fails and the report cannot be found, so printing the top-10 sell customers report breaks. The lookup should work on every platform.

Right now the print handler probes for crtSellCustomerTop10.rpt at "CrystalReport\crtSellCustomerTop10.rpt" and then at "..\..\CrystalReport\crtSellCustomerTop10.rpt", using verbatim strings with backslashes. If neither path exists, RealReportPathAndName falls back to an empty string. On a non-Windows runtime the backslash is not a directory separator, so System.IO.File.Exists treats the whole string as one odd file name. Both probes fail and we drop into the empty-path branch even when the report is sitting right there. Forward slashes are accepted by .NET on Windows as well, so I'll switch the separators and keep the two-step lookup order unchanged. Path.Combine would also work, but it adds noise for a literal relative path.

The same pattern is probably repeated in many other client forms (pay mode, position, company, area, product, tax item, stock, role, tax mode, sell items), so I'll apply the same change in each one for consistency. A test should check that the report resolves from both the working directory and two levels up.